The Goto device code is hard to read because many names say something other than what they hold. The call history reader asks for the account "domain" but passes the account key. One selected call leg is named as if it were several complete calls. Caller and callee fields are called "observed" and "called". There are also typos such as "WbSocket" and "Autorization". I want these names to say what the values actually are, with no change in behaviour, so the next person working on call history or session setup is not misled.

The call history method takes the reader lock and fetches the history with `r.Client.GetCallHistory(r.UserId, r.AccountDomain)`. It groups the items by start time truncated to whole seconds and takes the answered leg, or else the first leg. It then builds a `CallHistoryItem` from that leg. The logic is fine. The names are the problem. `agg` is the history response. `j` is a group of legs. `completeCalls` is one leg. `nameObserved` and `numberObserved` come from `Caller`, and `nameCalled` and `numberCalled` come from `Callee`. Anyone reading the contact construction has to trace each variable back to see which side it is.

The deeper confusion is `AccountDomain`. In session setup the value comes from `me.UrnScimSchemasExtensionGetGo10.Accounts[...].Value` and is stored in a local called `cloudDomain`. The history URL constant is `CallHistoriesStr`, which ends in `?accountKey=`, so the value is really an account key. I will rename the `State` field, its property and its constructor parameter to `AccountKey`, and update the call site here to match.

While I am in these files I will fix the neighbouring misnomers, because they mislead in the same way. `WbSocket` becomes `WebSocket`. The `userName` taken from the session URL becomes `sessionId`, and so does the comment about it. `callIdStr` becomes `legId`, since it is `LegId.ToString()`. `Autorization` and `Token` become `Authorization` and `Bearer`. `WithAccountKey` becomes `WithOrganizationId`, since its value is `?organizationId=`. The short names in the profile code become `inner`, `text`, `userData` and `line`. Adding comments instead would leave wrong names in the code, and comments already sit next to most of these lines. Renaming is the cleaner fix. Every rename of a property or constant must reach all its references, so I still need to search the project for the old names and make sure it builds.

This is meant to be a pure rename. The grouping key (`Ticks / 10000000`) stays the same. So do the answered-leg preference, the `Spec.Get().UNKNOWN` to `Utils.Unknown` replacement, the millisecond duration, and the item id taken from `LegId`. A test of the history mapping should fix that behaviour in place. Two legs starting in the same second give one item. The answered leg wins over an earlier unanswered one. A group with no answered leg is reported as not answered. An unknown caller or callee name becomes `Utils.Unknown`. The caller and callee contacts are not swapped. It should also confirm that the value passed to `GetCallHistory` is the same account value that session setup chose.